When a saved circuit is deleted from the circuit creator, only its circuit file goes away. Any recorded ghost for that circuit stays on disk and is left orphaned. A later circuit saved under the same name could then pick up that stale ghost. Deleting a circuit should also remove its ghost.

Right now the "Sûr ?" confirmation button in the creator calls CircuitStorage.Delete for the scene and name. Then it clears confirmDelete and refreshes the saved list. Nothing touches ghost files, so "Circuit 2.ghost" survives its "Circuit 2.json". I plan to call Ghosts.DeleteAll(Plugin.SceneName, name) right after the storage delete, in the same button handler. I'm keeping ghost handling in the ghost code and out of CircuitStorage, so storage doesn't need to know about ghost file naming. The name DeleteAll suggests there may be more than one ghost file per circuit. I still need to check what it removes, and that it tolerates a circuit that has no ghost.

In the existing lake test I'll add a setup step before the session starts. It creates the circuits directory and writes an empty "Circuit 2.ghost" next to where the circuit will be saved. The test already deletes "Circuit 2" and asserts that its json is gone. I'll add an assertion that the ghost file is gone too, so a regression in this cleanup is caught.